In the report-type setup code, the branch for the main IPO ISIN statement screen and the branch for the Mutual Fund screen each build their list of display labels in a local array named `str1`. The name says nothing about what the array holds, so the code is harder to read. The array should get a clear, descriptive name, and the behaviour of both screens should stay exactly the same.

Each of the two branches builds a local string array and hands it to `_ReportType.SetDisplayTextList`. For `WindowType.MainIPOISINStatement` the array holds "Fund Symbol Name" and "Symbol". For the Mutual Fund screen it holds "Scheme Name" and "Scheme Code". In both places the array is called `str1`, which reads like a throwaway name and hides the fact that it is the set of labels shown in the report's list. I am renaming it to `displayTexts` in both branches, so the name matches the method it is passed to.

This is only a rename. The array contents stay the same, and so do `ControlReportType`, `FromLabel` and the `grpOtherList.Header` values. Each array is declared inside its own branch, so using the same name in both cannot clash. I am not pulling the arrays out into shared fields, because that would change more than this cleanup needs. No test should change. The existing behaviour, with the same labels set for each window type, should still hold after a rebuild.